The native-facing `btp_IsAssignable` export for `DocumentAssembler` has no exception guard. If a null or bad handle makes handle resolution throw, the exception crosses into the native caller instead of being reported the way the other exports report theirs. It should fail cleanly and report the error.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `DocumentAssembler`. There is no try block, and the doc comment on it even admits that a null handle throws straight to the native caller. Other entry points in this file probably use the try/catch shape with a -1 sentinel. The same hole exists in the `btp_IsAssignable` of many other wrapper classes, such as DataSourceInfo, BarcodeSettings and the List wrappers, so I'm fixing them all the same way.

I'll wrap the body. `PyInterruptContextException` returns -1 without reporting, since it signals an interrupt rather than an error. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. This keeps 1 and 0 meaning exactly what they mean today and reuses the existing error channel, so I'm not adding a new one. The stale comment goes away with the fix. The native callers probably need a check that they treat -1 as an error and not as truthy. A test should check that a null handle gives -1 with an exception reported, and that valid handles still give 1 or 0.